The tests reach a level through several copies of the same click-through script. The shared Run helper only goes to the first level of path 0. The music and pad tests each keep their own copy of the path to any level button, and the path tests keep their own path-select prefix. I want one shared way to reach any level of path 0, so a change to the menu flow needs fixing in one place only.

Today Run exposes ToMainMenu and a constant ToFirstLevel. That constant goes from the main menu through Press To Begin, Later and Nervous, then clicks button 1 and waits 6. MusicTests and PadTests each define a private static Level(int button) with the identical script but a variable button. PathTests has its own ToPathSelect constant that stops before Nervous. That gives four copies of the same sequence, and they can drift apart. I'll make Run the owner of both pieces: a public ToPathSelect constant, and a static ToLevel(int button) built on it. A constant can't take the button number, so it has to be a method. Replacing ToFirstLevel outright is cleaner than keeping it beside ToLevel(1).

Every ToFirstLevel caller in the pause and play tests then becomes Run.ToLevel(1). The private helpers in the music, pad and path tests go, and those tests call the shared ones. The script text must stay identical so that no test's timing or behaviour moves. The existing assertions already pin that down.